Several tests fake "a fresh install on a second phone against the same server" by copying the same steps: wipe the saved files, restart, and create a new club for another account. The copies have drifted, since some pass a deck set and some don't. Tests need one shared, named way to express that scenario so they stay consistent and readable.

Today the session test that checks two clubs get different squads does the setup by hand. It loops over Application.persistentDataPath deleting every file, calls Harness.Restart, then Harness.NewClub("Tigers", "alice", false, 1). The association test repeats the same loop inside its club-creation loop, without a deck set. Harness itself does the same thing at the end of its own Lions/Tigers setup. Three copies of one idea invite drift. The deck-set argument is the visible example: it is passed in one place and left out in the others.

I'll pull the wipe, restart and new-club sequence into a Harness helper that takes name, account and an optional deck set defaulting to 0, and make the existing Harness setup call it. Then this test calls it with "Tigers", "alice", 1, and the association loop calls it with "Club"+i, "user"+i. The assertions stay as they are, 18 players and a squad different from the Lions one. They should still pin down that deck set 1 deals a different squad.